Two places in the script engine wizard leave the user stuck. When the configured script base folder does not exist, the analyse page only logs the failure. Nothing appears on screen, and the user cannot go back to pick another folder. On the script base page, a registry key for Cydemex PS that has no install folder makes the page fail instead of trying the next location. The analyse page should show why loading failed, keep Next off and let the user go Back. The script base page should skip such a key and still find the usual script base.

On the analyse page, the background load attaches scriptEngine_ReportStatusChanged to ProgressUpdate and calls InitScriptBase with Settings.ScriptBasePath. If that throws, the catch block logs "Fel vid skapande av exekveringsplan." and does nothing else, so the Back button stays disabled. I will write the exception message to statusItemScriptBase through ThreadSafe.SetText and call SafeToggleBack(true). Next stays off because the load never completes. Because Back makes retries possible, the handler could be attached again on every attempt, so I remove it first and then add it. That keeps exactly one subscription.

On the script base page, the lookup opens HKCU "Software\Cydemex Lön AB\Cydemex PS" and calls GetValue("Install").ToString(). When the key exists without that value, this throws a null reference, and nothing in the method catches it. One option is to wrap the call in a try/catch, but that would hide other faults. I will read the value once, close the key, and only use it when it is not null. Otherwise the lookup falls through to the next location, the way a missing key already does.

The tests need to pin down both behaviours. For the analyse page, a Harness with ScriptBasePath pointing at a folder that does not exist should be shown in the wizard. The test waits until BackEnabled becomes true, because the load runs on another thread. It then checks that statusItemScriptBase reads "Skriptbasen saknas: " followed by the path, that Next is disabled and that the next page never appears. That exact text probably comes from InitScriptBase's exception message, which I still need to confirm. For the script base page, the test creates the bare key under the current user and expects the default h.ScriptBase with Next enabled. The test touches the real user registry, so it deletes the key tree in a finally block, so that a failed assertion does not leave the key behind.